The round-trip test over the NetParent record types only checks that a default-constructed record writes as many '@'-separated fields as its MyPropToString header names, and that reading the string back produces the same string. A record whose fields are written in a different order from the header, or read back into the wrong property, still passes, because every field is empty or default. The test should catch fields that land in the wrong place or are read into the wrong property, for every listed type, because other programs depend on the field order.

Right now the loop over the types creates one instance and fetches the static MyPropToString header. It compares the number of '@'-split parts in the header and in MyToString's output, then reads the wire string back into the same object and compares strings. With every field at its default, two fields can be swapped in MyToString and swapped the same way in MyReadString, and the test still passes. A wrong position on only one side also leaves the re-serialised string unchanged, because every value is blank. Count is the only thing the test checks that the blank values do not defeat.

I want each field to carry its own value, so that a misplacement shows. The header names are property names, so I can resolve them with t.GetProperty and set property i to i+1 via Convert.ChangeType. I expect that to cover the string and numeric properties. DateTime cannot be converted from an int, so it gets 2024-01-01 plus i days. Then wire[i] must equal the text of i+1, which pins each position to the header name. For DateTime fields I skip the text check, since their format is the record's business. I read the string back into a fresh instance rather than the same one, so values left over from before cannot hide a field that failed to read. Then I compare each property value between the original and the copy. Comparing the two strings again would not prove the properties were set.

Edge cases: a header name with no matching property would make GetProperty return null and throw, which is itself a useful failure. Property types that Convert.ChangeType cannot handle would also throw, and I probably need to check the list for those. The assertion messages carry type and field names so a failure points at the record and field. System.Reflection must be imported for PropertyInfo.